The two mobile permission screens disagree on what the permission presets are called. The permission picker refers to "FullAccess", "CommunicationsOnly" and "ScannerOnly". The access overview refers to "FullAccount", "Communications" and "ScannerOnly". Both cannot match the preset type at once, so the app will not build. Every screen that picks or shows a preset should use one consistent set of names: Full, Communications, Scanner and Custom. Nothing users see should change. Each preset should keep its French and Arabic labels, its default selection and how it is highlighted.

The permission window works in terms of `MobileDevicePermissionPreset`. When it opens with no requested scopes, it falls back to `MobileDevicePermissionPolicy.ForPreset(...FullAccess, _ceiling, null)`. It then works out `_preset` from the resulting scopes with `DetectPreset`. The three preset buttons call `SelectPreset` with `FullAccess`, `CommunicationsOnly` and `ScannerOnly`. `ApplyPresetVisuals` compares `_preset` against those same three names and `Custom` to tick the right button and show or hide the custom panel. `ProfileName` maps each name to a French or Arabic label, with a default arm that covers Custom.

The access window refers to the same type as `FullAccount`, `Communications` and `ScannerOnly`. The two files name the same concepts differently, so at most one of them can line up with the enum, and the build fails. I am settling on the short form: `Full`, `Communications`, `Scanner`, with `Custom` unchanged. The button names `FullPresetButton`, `CommunicationPresetButton` and `ScannerPresetButton` already read that way. The enum members also sit under a type called "Preset", so "Only" and "Access" add nothing. I still need to check that the enum declaration and `MobileDevicePermissionPolicy` (`ForPreset`, `DetectPreset` and their switch arms) use exactly these names.

I could instead add aliases or leave one screen on the older spelling. With an enum, that would mean duplicate members sharing values. Both `switch` expressions here pattern-match on members, and a switch over aliased values gets confusing; depending on how they are declared, it may even be rejected as a repeated pattern. A plain rename at every reference is cleaner. The behaviour stays identical:

- The default for an empty request is still the full preset against `_ceiling`.
- Custom is still the catch-all.
- The label strings stay word for word.

In the access window, only the `Full` and `Scanner` arms need changing, because `Communications` is already correct there.

The ordering concern is `DetectPreset`. A stored scope list that matches a preset should open on that preset rather than on Custom. The rename does not touch that logic, but the names `DetectPreset` returns must be exactly the ones the visuals compare against. Otherwise a stored "scanner" list would silently highlight nothing and show the custom panel. Custom keeps its own explicit check in `ApplyPresetVisuals`, and the visibility rule stays the same: the custom panel and the summary are never shown together. Beyond these two windows, I should search the project for any other reference to the old member names, such as tests, view models or serialized values. If a preset name is ever persisted as a string, the rename would change stored data. Permissions appear to be stored as scope lists, with the preset re-detected, but that needs a look.

Tests should pin down four things:

- `ForPreset` for `Full`, `Communications` and `Scanner` produces scope sets that `DetectPreset` maps back to the same preset under a given ceiling.
- An arbitrary subset detects as `Custom`.
- Opening the permission window with an empty request yields `SelectedPreset == Full`.
- `ProfileName` and the access window summaries still return the expected French and Arabic labels for each preset.